The SYLK engine class in the eDocEngineX interop layer exposes its methods and properties to .NET but none of its events. The underlying COM engine reports e-mail progress, errors, variable calculation, cell drawing and document and page lifecycle notifications, yet managed code cannot subscribe to OnError, OnBeforeBeginDoc, OnAfterEndPage, OnCellDraw, OnCellDrawEx or the OnEMail* events. The goal is for callers to attach and remove handlers for all of these with ordinary `+=` and `-=` syntax, as they do with the other export engines. This lets them react to failures and customize output while an export runs.

Today the SYLK engine class is a flat list of `virtual extern` members marked `MethodImpl(MethodImplOptions.InternalCall)`, each with a `DispId`. The list ends at `ClearStamp` with DispId 293. The runtime forwards each of these calls into the COM object. The class declares no events at all. So even though the COM engine fires notifications through its source interface `IgtSYLKEngineXEvents`, a C# caller has nothing to attach a handler to.

.NET surfaces COM connection-point events through an `_Event` interface that carries a `ComEventInterface` attribute. That attribute links the source interface to an event provider. The coclass wrapper then declares matching extern events so the runtime can route `add` and `remove` through that provider. I am adding `IgtSYLKEngineXEvents_Event`, which lists the eighteen events. The class needs the corresponding declarations. The delegate types `IgtSYLKEngineXEvents_*EventHandler` and `IgtSYLKEngineXEvents_EventProvider` have to exist for this to compile. They probably live alongside the other interop types, but that still needs a look.

I'll keep to the pattern the class already uses: `public virtual extern` with `MethodImpl(MethodImplOptions.InternalCall)`. The `method:` target makes the attribute apply to the generated add and remove accessors rather than to the event itself. Hand-writing a sink class and calling `IConnectionPointContainer` directly would also work. However, it would make this one engine behave differently from everything else in the namespace, and it would duplicate plumbing the runtime already provides. I won't put `DispId` on the events. Dispatch ids for events belong to the source interface, not to the coclass.

Names, delegate types and the set of events must line up exactly with the `_Event` interface. The SYLK set has no `OnNeedFileName`, which the EMF and WMF engines carry, and it does include `OnCellDrawEx`. Mirroring the other engines blindly would therefore produce a member the SYLK interface does not declare. The class header probably also has to list `IgtSYLKEngineXEvents_Event` among its implemented interfaces, and may need a `ComSourceInterfaces` attribute, so the events are reachable through the interface. I need to check the declaration for that.

The same gap exists in the clipboard, EMF and WMF engine classes, each with its own `Igt*XEvents_*EventHandler` types, so those get the same treatment. A test should check by reflection that the SYLK class exposes every event of `IgtSYLKEngineXEvents_Event` with the same delegate type. Where the COM engine is registered, a second test should attach handlers to `OnBeforeBeginDoc`, `OnAfterEndDoc` and `OnError`, run a small export, and assert that the handlers fire and can be removed.